The effects helper class that spawns splatters, explosions, beams, puffs and debris is cluttered with explicit casts that add nothing: null literals cast to the return or parameter type, int random values cast to float, arguments cast to the type they already have, and a lambda and a collection wrapped in casts the compiler can infer. This noise makes the effect code hard to read and review. The class should read as ordinary C# without redundant casts, and every effect should still be created, sized, rotated and added to the scene exactly as it is now.

The class has factory methods that return a DXVision.DXEntity or DXEntityTemplate, or null when there is no template or the explosion type is None. It builds scene objects with CreateSceneObject, InvokeAddToScene and AddToScene. It assigns random rotations from DXRandom.Global.Next, and it adds DXObject instances to the isometric grid or the scene. Almost every one of these calls carries a cast that restates a type the compiler already knows. Examples are (DXVision.DXEntity)null in a return statement, (DXVision.DXObjectState)null and (DXVision.DXObject)null as arguments, (float) on an int that is assigned to a float Angle, and (DXVision.DXObject) on state.Effect, which is already created as a DXObject by DXPool.New<DXObject>().

Each cast goes only if dropping it keeps the same binding. Returning a bare null from a method with a declared reference return type is plainly the same. The int-to-float casts are implicit conversions. Angle_ForRandom defaults to 30, and 360 and 90 bound the others, so every value is exact as a float with the default. new float?(...) also accepts an int through that same implicit conversion. The cast in ShowColoredPuff that divides color.A by byte.MaxValue stays, because without it the result is integer division.

The null arguments need more care than the rest. CreateSceneObject(null), AddToScene(null), InvokeAddToScene(null) and DXScene.Current.AddObject(Image, null) compile to the same call only if each method has no competing overload whose parameter also accepts null. Otherwise the call becomes ambiguous or binds to a different overload. I still need to look at the DXVision signatures for these. The compiler will flag an ambiguity, but it will not flag a quiet switch to a more specific overload, so I check that case by hand.

Two casts pick the member to call, so I check them before removing them. In RegisterEffect, the grid object is cast to DXObject before AddObject is called. If DXIsometricGridObject declares its own AddObject, either an overload or one hiding the base with new, the bare call would reach that one and not DXObject.AddObject. The debris filter calls ((DXProjectElement)j).Name. If DXProjectImage hides Name, then j.Name would read a different property and change which images are collected. If DXProjectImage simply inherits Name, and the grid object's AddObject is the inherited or a virtual one, the casts are pure noise. The Func<> cast on the lambda and the IEnumerable<> casts on Images and DebrisImages are harmless to drop, since Enumerable.Where and DXLinq.RandomElement infer them. The element type of Images still has to be DXProjectImage for the explicit generic argument to fit.

I keep the fully qualified DXVision.* names, the explicit generic arguments and the existing comments as they are. Shortening them is a separate cleanup, and keeping them makes this one easy to verify. No other file has to change, because nothing outside this class sees a different signature.

Since the goal is identical behaviour, a test should fix observable results rather than syntax. The random rotation from the spawn method should stay an integer between -Angle_ForRandom and the upper bound Next allows. Null templates and ZXExplosionType.None should still yield null. The debris list should contain exactly the images whose names pass the StartsWith filter. Beams and puffs should still land on the same scene layers. A clean build with no new ambiguity errors is the first check, and comparing the overload each null call binds to before and after is the second.